The driver licence check-in screens use names that say more than the code does. The picker-binding routine is called as if it sets up both a phone picker and a country picker, but it only fills the country list. The country-change handler also calls the picker "selected". Readers are misled about what these pieces do. The names should describe the actual behaviour, with no change in how the screens work.

In the check-in view, the constructor calls BindPhoneAndCountryPickers. That method loops over _countries, and nothing in it appears to touch a phone picker any more. So the name probably reflects an older design and sends anyone hunting for phone logic that isn't there. DriverLicenseContentView in the shared forms code has a copy under the same name, so I rename both to BindCountryPicker and keep the two views consistent. In PickerCountry_SelectedIndexChanged, the cast sender is named selected. That reads like the chosen item rather than the ResponsivePicker control, so I call it picker.

This is a pure rename. I don't split or restructure anything, and the Device.OnPlatform frame settings stay untouched. The methods are private, so callers should only be inside each class. I still need to check the other changed files for any leftover reference to the old name. The handler name stays the same, so the XAML event wiring is unaffected. A test only needs to confirm the behaviour is unchanged: the picker is still populated, and choosing a country still sets IsNotEnglishLicence on DriverLicenseViewModel.